The discretional-services import screen breaks or silently imports bad data in several situations. If the PID Excel file cannot be opened, an unhandled error occurs and Excel is left running. If the services XML fails partway, the bookings read so far are still processed. An unknown airport yields a service with no type. A hotel missing from the PID sheet crashes the ordering step. Opening services without a client code is allowed, and Import can be clicked twice or used after a failed read. Each failure should stop cleanly with a message and no partial import.

The PID reader creates an Excel.Application and calls Workbooks.Open on the path in TxtRutaArchivoPID with no protection. If the file is locked, missing or not a workbook, the exception leaves the xlApp instance alive, the waiting form still open, and the path box still filled. I want to wrap just the Open call, and on failure quit Excel, pass xlApp to releaseObject, close the waiting form, show the message with the stack trace, clear the path and return. I am not widening the try around the whole sheet read because the later code has its own concerns. Wrapping only the Open call keeps this fix to the one step that fails on a bad file.

In the XML reader the catch shows the error, copies it to the clipboard and clears TxtRutaArchivoServicios, but then falls through. The comment after it even says the code runs on whatever bookings were parsed before the failing node. That is the real problem: a half-read file becomes a half-built ListServicioDiscrecional. I will close the waiting form and return from the catch, and rewrite the comment so it says the sort only runs on a fully read file. The PickUpTime note about four-digit HHmm text order stays as it is. To make sure nobody imports stale data, I disable BtImportar right where ListServicioDiscrecional is cleared. It becomes usable again only once the file has been read completely. I still need to check where it is re-enabled on the success path. Probably that happens further down, after the services are built.

When a booking is turned into a service through RellenarContenidoServicioDiscrecional, an airport that does not map leaves COD_SERVICIO_TIPO empty. Rather than add such a service, I check for string.Empty right after building it. If it is empty, I close the waiting form, raise Uc_MessageBox with a message naming the airport, clear the services path and return. Comparing to string.Empty assumes the filler returns an empty string, not null. That is worth confirming in RellenarContenidoServicioDiscrecional.

The hotel ordering loop does dtPID.Select by exact name and indexes orderedRows[0]. A hotel with no matching row, such as the empty name from an unknown PID, throws. I would rather not fail the whole import over ordering. When Select returns nothing, I keep the hotel name and give it salida and llegada of 0. Duplicates still take the first row. Order 0 puts unknown hotels at one end of the order. I accept that because the alternative is a crash.

BtAbrirServicios should require a client code first, so I validate TxtCodCliente through ValidarFormularios.ValidarForm before showing the dialog. The import itself runs on a BackgroundWorker inside a transaction opened by InterfaceSQL.AbrirTransaccion. A second click would open another transaction, so I disable BtImportar before opening it. In the completed handler I re-enable it next to hiding the progress bar, before the error check, so it comes back after both success and failure.

To test, I would open a locked or corrupt xlsx and expect a message, no lingering Excel process and an empty path. I would feed an XML with a malformed node midway and expect no services and Import disabled. An unknown airport should stop the import with its name in the message. A hotel absent from the PID should be ordered with 0. Clicking open services with no client code should be blocked. Import should stay disabled while the worker runs.